The Recommend.Core code has many misspelled identifiers. Examples are the static sensor field in ShakeManager, `accelemerter`, a few timer locals (`tiemer`, `ratiemr`), the image loader thread field, and the helpers `CanAcitve` and `ShowRaingWin`. The misspellings make the code hard to search and read, and they invite new typos. The names should be spelled correctly throughout, with no change in behaviour. The shake detection, intro and rating timers, and image loading should work exactly as they do now.

In ShakeManager, the misspelled static `accelemerter` does several jobs. The constructor stops any existing instance and replaces it. It sets TimeBetweenUpdates to half a second and calls DetectShake. DetectShake seeds X and Z from the current reading, hooks CurrentValueChanged, and starts the sensor. Stop stops whichever sensor is current. The field is private to the class, so renaming it to `accelerometer` is a local change. I'll rename every use in the constructor, DetectShake, the event handler, and Stop in one pass, because a missed one won't compile. The static, shared semantics stay as they are. I'm not touching the counting logic or the "Mangers" namespace, because renaming a namespace reaches further than this cleanup.

Some of the same cleanup falls on public or shared members. `TopAppManager.CanAcitve` becomes `CanActive`, and `PupupRating.ShowRaingWin` becomes `ShowRatingWin`. Their declarations and every caller have to change together, so I still need to search the whole solution for the old names. Private fields like `_imageLoadThred` and timer locals are self-contained. No behaviour should move. A build plus the existing runs of shake detection, the one-shot intro and rating timers, and image loading should pin this down. The best check that nothing stale remains is a build with no references to the old spellings.